Several play paths after the end of a level are broken or untested. When photo sharing is on, the screenshot prompt shown after a win is swept away almost at once by the next scene load, so the player never gets to use it. The fail dialog's skip button should skip the level when the player has a skip, and otherwise open the skip purchases. The record of whether a drag moved a mirrored linked shape should actually get set. Wins that go to a victory level, or to the nature pack offer at the end of the sample levels, need coverage too.

Today the winning coroutine in ShapeManager records the result, shows a CaptureLevelScreenDialog when photo sharing is enabled, and then goes straight on to the post-win sequence. That sequence loads the next scene, so the prompt dies with the scene it was drawn in. The existing win test never looks for the prompt. It waits and checks that "1-2" is loaded. I want the sequence held back until the prompt is gone. That means the dialog has to say whether it is still in play: while its object is up, while a capture is in progress after a tap on the camera, and while the share dialog that capture opens is still open. The coroutine can then yield until all three are over.

I could instead delay the sequence by a fixed time, or have the dialog start the sequence itself when it closes. A fixed delay still cuts the prompt off for a slow player. Handing the sequence to the dialog would tie a UI class to the win flow. Polling a read-only property from the coroutine keeps the order in ShapeManager, where the class comment already describes it.

In the sequence state machine, processTerminalStep calls terminateSequence before its switch runs the terminal step. Running the step first and terminating afterwards is probably safer, because the step may still need the sequence's state. The victory-level and sample-pack endings both go through that path, so I want tests that reach them. A shared helper loads a level with red at x -3 and blue at x 1, drags red to x 2, runs five seconds, and optionally sets optionalVictoryLevel. One test expects "Home" to load. Another wins "13-10", expects the NaturePackUpsellDialog, and marks the bundle offer as seen so the pack purchase is the path taken. It then taps BuyPackButton, pays "levelpack1" through the test billing, checks that NATURE is owned, and after CloseIcon and a step expects "LevelPackUI". The existing win test now waits a second, asserts that CameraButton exists, taps the blue shape, and only then expects "1-2" and the carried-over colour.

The skip button on the fail dialog needs its own button class. It calls SkipManager.TrySkipToNextLevel when PlayerDataManager reports skips in the inventory, and otherwise calls showSkipPurchasesDialog. The old skip test called SkipManager directly. I'd rather drive the real UI: lose "7-5" once, own "7-6", lose again, and assert that SkipUpsell is present. A shared helper does that. One test taps SkipButton and checks the usual three things: the skip count drops by one, 7-5 is marked skipped, and "7-6" loads. The other sets the skips to zero, taps SkipButton, and asserts that the skip purchases dialog appears. It then taps BuySkipPack10Button without paying and checks that no skips are granted and "7-5" is still the loaded level.

For the reflection flag, Shape's velocity propagation should set UsedReflectionAbility when a live link's movement axes include any of the four mirror flags and the velocity is non-zero. A zero velocity shouldn't count as using the ability. The existing drag test with a mirrored link gains an assertion on the flag.

Since the flag is static, Game.Start must reset it, or one test would leak into the next. The post-win sequence probably subscribes a static AdRewardManagerOnAdDone listener, and a listener left over from an earlier test's win could fire in a later one, so Game.Start should clear that field too. The two new win tests end by checking that Host.Errors is empty.